Saving a follow-up task's feedback, or a custom follow-up task's feedback, forces every caller to pass the attachment path array even when there are no attachments. Callers should be able to omit it when nothing is attached.

Right now the interface in PostOp.Shared.Services declares SaveTaskAsync and SaveCustomTaskAsync with a trailing string[] path that has no default. Any caller saving feedback without attachments has to pass null or an empty array explicitly. The new PatientFollowupService partial in PostOp.Core forwards both methods to PatientFollowupService3 and already declares path = null there. I want the interface to match. Otherwise code calling through the interface still has to supply the argument, because C# takes optional values from the declared type of the reference.

An overload without the path parameter would also work, but it doubles the surface for no gain. path is already last in both signatures, so a default of null is the smallest fix. The main edge case is null itself. The implementations probably need to treat a null path as "no attachments" rather than dereference it, and that still needs a look. AddFeedbackAsync keeps a required path, so it stays as is. A test should call both methods through the interface without path and confirm the save succeeds with no attachments.